The image pool's texture method is named GetWithXnaTextureAsync, but it is synchronous. It returns a Texture2D directly, not a task. The name misleads callers, including the leaderboard avatar code, into thinking it is asynchronous. The method should be renamed so the name matches what it really does.

ImagePool.GetWithXnaTextureAsync takes a Func<GraphicsDevice, CGImage>. It grabs the game's GraphicsDevice, encodes the image to a PNG stream and hands back a Texture2D straight away. Nothing in it is awaited and nothing returns a Task, so the "Async" suffix is simply wrong. The leaderboard code calls it in two places when it builds an AtlasImage for a player picture: once with a texture it already has, and once with uiImage.CGImage before saving the PNG to disk. A reader might expect those calls to need awaiting or to run off the calling thread, and they do neither.

I'd rather rename the method to GetXnaTexture than make it truly async. Making it async would change how and where texture creation runs, which is more than this cleanup needs. The rename leaves behaviour exactly as it is. Both leaderboard call sites have to use the new name, and I should search the project for any other callers so the build doesn't break. No new test is needed beyond the code compiling and avatars still loading.